The group KBS code that forwards a changed variable from one KBS project to the projects that share it is hard to read. One method has a local that copies the active project's name but is never used. In the forwarding path, a variable named as if it held the active project actually holds the source project's name, and that name appears in the failure messages. The lookup of the owning project also carries a needless cast. Please tidy these so the code says what it does, with no change in behaviour or message text.

In the map-building method, once the active KBS project is checked for null, its ProjectName is copied into actvKBSPrjName, and nothing reads that local afterwards. I can drop it; the null check stays in place. In the forwarding method, actvKBSPrjName is set from source.KBSProjectName. It is used to build the "project::variable" key into locVarToGlobVarMap, in the exception raised when PutVar returns neither SUCCESS nor INRANGE, and in the ShowError text in the catch. The name suggests the workspace's active project, but the value is whatever project raised the change. I'll rename it sourcePrjName. The key string and both messages come out exactly as before.

The owner lookup hashes destIKBSProj through an explicit (Object) cast before indexing ikbsPrjToPrjMap. Calling GetHashCode directly on the reference should resolve to the same virtual method. That holds only if the interface type does not declare its own GetHashCode that hides the object one, so I still need to check that declaration. I also need to check how ikbsPrjToPrjMap is filled, so the keys are computed the same way on both sides. If both checks hold, the cast is just noise. I'm keeping the hash-keyed map rather than reworking it; that would be a behaviour change beyond this cleanup.

One thing I notice: the PutVar failure messages name the source project, even though the write that failed targets destIKBSProj. The rename makes this visible. I'll leave that wording alone here and flag it for a separate look. The sibling files get similar renames and dead-local removals, so this fits one cleanup pass. A test should check three things: a PutVar failure produces the same ShowError text as before, a successful PutVar still reaches updateKBSDlgsDelegate with the dialog owner found through the map, and the map-building method still behaves the same when the active project is null.